The private SetOutputs method in the shading automation node names its last parameter `zustaendId`. That name is misspelled and wrongly suggests an ID, when the value is the state text written to ZustandText. Rename it so readers aren't misled. Behaviour must stay the same.

SetOutputs takes the travel position, slat angle, a shading flag and a string. It applies the cyclic-send and threshold logic to the position outputs. At the end it assigns the string to ZustandText.Value on every call, as the comment above that assignment says. The string parameter is called `zustaendId`. That is a misspelling of "Zustand", and the "Id" part is misleading because the value is the displayed state text, not an identifier. Renaming it to `zustandText` matches the output it feeds.

This is a pure rename of a private method's parameter. The only use inside the body is the ZustandText assignment, so that one reference changes too. Callers pass it by position, probably, so they need no edits, but I'll check for any named-argument calls before building. No test needs to change. Existing tests on the state-text output should still pass unchanged.